Function-unlock checks all over the client pass raw numbers such as 210081 to QTaskDataNew.IsFunctionUnlock. In this quick-match team panel the daemon guardian tab, its content, and the daemon rows of the match list all rely on that bare literal. No one can tell which feature a number stands for, and a typo or a renumbering would fail without any error. The checks should name the feature they guard, and the behaviour should stay exactly as it is.

Today this file calls IsFunctionUnlock(210081, 0, 0, UnlockType.OnlyId) in three places. Two calls toggle Tabs[2] and Contents[2]. The third, inside InitMatchDic, decides whether a daemon row goes into MatchDic[2]. That second check also requires the player to reach cfg.DemonOpenLevel and needs cfg.DemonModle above zero. The comments already say the two places must use the same check, so they have to stay in step. The FunctionId enum is already used elsewhere, for example in QGameModeManager's switch on FunctionId.WORLD_BOSS and the others. So rather than adding a local constant in each file, I'll cast the matching enum member, (int)FunctionId.DAEMON_GUARDIAN, at each call. That keeps a single source of truth and keeps IsFunctionUnlock's int signature unchanged. The catch is that the cast only preserves behaviour if DAEMON_GUARDIAN really equals 210081. The enum definition still needs a look, and the member may need adding or fixing there.

The same cleanup covers every other caller: the daemon row shading, TEAM for 210022, TONGLING for 210019, ADVANCED_PVP, WORLD_BOSS, FORMATION, the pet panels, SIGNET, SKILL, and the QGameModeManager cases. Each of these is only correct if the enum value matches the old literal. A test should pin down that each used FunctionId member casts to the number it replaces, starting with DAEMON_GUARDIAN == 210081. It should also check that tab 2's visibility and the contents of MatchDic[2] still follow the unlock state.